Two test classes, one in Basis.Tools.Tests and one in Sage.Tests, each write the same Sage registry entries by hand: the Root and the Options\CentralAddinDirectory under the Office Line version key, in a test-owned Mono registry path. This duplicated setup should live in one shared place so that both suites name the Sage root the same way and can't drift apart.

Today the constructor of the Basis.Tools tests sets MONO_REGISTRY_PATH to a temp folder of its own. It then reads the major and minor version from the SysInstaller assembly and creates the key Software\Sage\Office Line\{major}.{minor} under LocalMachine. It writes Root there, and CentralAddinDirectory under an Options subkey. The InstallerTests constructor in Sage.Tests does exactly the same, only with a different registry folder name. Both classes already take a SageFixture, and Basis.Tools.Tests already references Sage.Tests, so a static helper on SageFixture is a natural shared home. I add it there rather than in an instance method or a new helper class. It takes the registry path, root and distribution as arguments, so each suite keeps its own separate registry file and neither suite can clobber the other's.

Once the helper exists, the Microsoft.Win32 import in this file is no longer needed, and SageFixture gains that import plus the Install namespace for SysInstaller. The behavior must stay identical. The environment variable must still be set before the first Registry access. The Buildinfo.xml write and everything after it still run after the keys exist. The existing tests that read the root through the registry should probably pass unchanged, and that is what pins this down.